Walmart item status log messages show the WPID with an opening parenthesis that never closes, so entries read like "... lifecycle X (WPID 123" and look truncated. The WPID suffix should be properly parenthesised so the activity log stays readable and consistent.

In WalmartManager, when a listing's status or last error changes, I build a suffix `item` for the log message. When `listing.Wpid` is empty it is `string.Empty`, which is fine. Otherwise the interpolated string opens " (WPID " and then ends right after the value with no closing parenthesis. The message then appends that suffix after the lifecycle status, so every logged item with a WPID carries an unbalanced bracket. The fix is simply to close the parenthesis inside the same interpolated string. I won't restructure the message composition. The suffix is already isolated in one variable, so closing it there keeps the empty-WPID path unchanged.

The same kind of unclosed bracket exists in the request formatter, which prints "[" plus CorrelationId without a "]", so I'll close that one too. A test should check that a listing with a WPID logs "(WPID x)" with balanced parentheses, and that an empty WPID adds no suffix.